Each integration test builds its own container. It picks a few modules by hand and then registers its own dialog or region doubles. This test builds on GameScript.RunningApp with the GameUpdating and Favorites modules added, then swaps in a recording dialog service. The result is that every test resolves a slightly different graph from the one the real app wires, and a module left out of a test hides real wiring problems. The tests should run against a container put together the way the app puts its own together, with the platform-bound services replaced by doubles the tests can drive and inspect.

At present this test starts the API server and then gets its app from GameScript.RunningApp(server). It adds the GameUpdating and Favorites modules with With(...), makes a RecordingDialogService, and registers it as IDialogService on app.Container. It then passes that dialog double by hand into GameViewModel and uses it to script answers to the remove-game confirmation. The payment test in the same project and the launcher screens test each do their own version of this setup, each choosing its own subset of modules and doubles. That is the root issue: no test sees the full composition, so it drifts from what App.xaml.cs does.

TestApp is becoming the single place that mirrors the app's composition. It takes the API and content base URIs and registers every module in App.Modules order, except those whose RegisterTypes names WPF views. It also exposes ready-made doubles, including Regions and Dialogs. With that in place, this test only needs new TestApp(server.ApiBaseUri, server.ContentBaseUri). Every use of the local dialogs becomes app.Dialogs: the GameViewModel argument, both Answer assignments, and the Shown assertion. The usings for Prism.Ioc and the two module namespaces are no longer needed. I prefer this to keeping RunningApp and adding more With(...) calls, because a shared composition can't quietly omit a module. GameScript.RunningApp itself loses its purpose once the payment test moves over too.

One thing to check is that the dialog double TestApp registers is the same instance it exposes as Dialogs. Otherwise the Answer set here wouldn't reach GameViewModel, and Shown would stay empty. The test's assertions stay as they are. Answering No keeps the game installed, and answering Yes removes it along with its content folder. Shown must hold RemoveGameDialog exactly twice. The favourite toggle should still work with the FavoritesModule that TestApp now registers.